After a point ends, the close-up and logo wipe play, and then the next serve begins. The game camera only comes back once the wipe has finished. Taps made during that window, or while the board shows between games, can land when no game camera is active, so the player's input is lost. Taps from the end of a point through the next serve, and on the between-games board, should always reach the game camera and register.

Today the logo transition coroutine turns the wipe on and waits logoTransitionTime. Only after that does it turn the wipe off, disable closeUpCamera and re-enable gameCamera. The player's input reads the screen through Camera.main, which is the game camera. So whenever the next rally, or anything else, turns input on before that wait ends, taps find no main camera. There may also be other paths that leave the game camera disabled while input is on, such as the board after a game's last point. I'd like not to trace each of those individually.

I'll make two changes. First, in the coroutine I swap back to the game camera as soon as the wipe appears, then wait, then hide the wipe. The wipe covers the swap, so the player never sees it. Second, as a safety net, LateUpdate re-enables gameCamera whenever it is disabled while an InputController reports GetIsPlayerInputEnabled(). I find that controller once, at setup. This ties the camera to the actual condition that needs it, instead of relying on every transition to get the order right. Both checks must handle a null input or a null gameCamera, and the existing early return for a missing target stays after the safety check.

A test should start a match and end a point at a low score and again at game point. It should keep tapping until the board between games appears, then assert that the board exists and the engine logged no errors.